Across the business layer and its tests, code reaches the session user and document details through runtime casts to CatalogInfo and MovimientoDetail. A user or detail of another type only fails when the code runs. Property access should be type-checked when compiling, and behaviour should stay the same.

In this test's detail update, docDetail is cast to MovimientoDetail three separate times to read Articulo, Unidad and Cantidad. The header link through info.Identity and FechaSys needs no cast. The business classes follow the same pattern: they cast Session.User to CatalogInfo just to read Identity for @IdUsuario or @UserUpdate, and some comments even warn that the cast throws. The root cause is that the declared types are too loose. I want the declared types to carry these members so the casts disappear and any mismatch becomes a compile error. Switching to `as` with null checks would only move the failure somewhere else.

Other places still need changes. docDetail's declared type has to expose Articulo, Unidad and Cantidad, and Session.User has to expose Identity, probably through the types and signatures that feed them. The log update drops the (int) cast on info.UserUpdate. I still need to check whether that value is nullable and what it then sends. A test should confirm that @Articulo, @Unidad and @Cantidad still get the detail's values and that @IdMovimientoTit still gets the header's Identity.